When a play mode is set up with SetSlotType, reward IDs and types are cleared but reward counts keep their old values. A stale count from an earlier mode can then carry over into the new one. All reward data should start clean each time a mode is set.

SetSlotType resets enemy and reward state before it loads the mode's stage info, rebuilds the party snapshot and redraws. The reward loop zeroes m_iRewardID[i] and m_iRewardType[i] but never touches m_iRewardCount[i], and the doc comment even says counts are not reset. So when we switch slot types, any count left from the previous mode survives. If the new stage data does not set a count for that index, the old number stays next to a fresh or empty ID. I add the count reset to the same loop and update the summary so it says IDs, types and counts are cleared.

I keep it in the existing loop rather than clearing counts somewhere else, so all reward fields reset together under the same bound. One thing still needs a look: any code that relies on counts surviving a mode change, which is probably none. A test should switch from a mode with reward counts to one with fewer rewards and check that the unused entries read zero.